The SecretServerClient class, which is split across several partial files, does not build as one class. Some members are declared in more than one piece, others that the pieces rely on, such as the per-call HTTP client helper and the API base path, are declared nowhere, and this file's using directives do not match the namespaces it needs. The client should compile with every member defined exactly once. Reading and writing user settings, fetching secrets and the secret-state check must keep working as they do today.

This file holds two private helpers, GetUserSettingAsync and SetUserSettingAsync. Each builds its own client through this.GetClient(), calls Endpoints.GetSingleUserSettingEndpoint, and deserializes a UserSetting with JsonConvert when the status is a success, or returns null when it is not. The setter checks args for null before it reads args.SettingName. Another piece of the class already deserializes UserSetting through jsonConverter, so these helpers probably duplicate an existing user-setting path or are no longer called. I want one way to read and write settings, not two with different error behaviour: one returns null, the other maps exceptions. So I am dropping the private pair here rather than keeping both. Before I do, I still need to confirm nothing in this file calls them, and that the remaining path still rejects a missing argument.

The other pieces show the same pattern: GetSecret is declared in two partials with the same parameter list but different return types, while GetClient, ApiBasePath and CompareSecretServerVersions are used but never defined. The duplicate GetSecret bodies go, and one new partial supplies the missing members. With that done, this file's Cache, Configuration and Helpers usings look unneeded. The Constants namespace is probably what the remaining code here and GetClient resolve Constants.ContentType against. MvvmCross.Logging is probably needed for logging types used further down this file. I should check each of these against the rest of the file, not assume.

The first test is that the whole class compiles. Beyond that, tests should confirm that getting and setting a user setting still round-trips through the surviving path. They should also confirm that CheckSecretState gives the same result for online and custom-URL probes. Finally, a null setting argument should still be refused before any request goes out.